Cropping photos that carry an EXIF orientation tag (for example, portrait shots from a phone) goes wrong. The crop window and the crop step size the image by its stored pixel dimensions rather than the rotated dimensions the user actually sees. Selections therefore get clamped or scaled against the wrong width and height. Cropping should match the image as it is displayed.

In ImageCropSelectionWindow the loader reads decoder.PixelWidth and decoder.PixelHeight into _pixelWidth and _pixelHeight. Those are the raw stored dimensions, ignoring the EXIF orientation. The BitmapImage shown in SourceImage is probably displayed rotated according to that tag, so for a 90-degree-rotated photo the width and height are swapped relative to what the user draws on. Selections mapped from preview coordinates into pixel space come out wrong. The crop artifact service has the same problem: its clamping against PixelWidth - 1 and PixelHeight - 1 uses the unrotated bounds.

I'll use OrientedPixelWidth and OrientedPixelHeight in both places so the window and the service agree on one coordinate space. Whether the service's actual pixel extraction applies orientation before cropping still needs a look. If it reads unrotated pixels, the rectangle would land in the wrong place. A test should cover an image tagged with a 90-degree orientation, checking that the stored dimensions are swapped and that a selection near the right edge clamps correctly.